The device list that holds the attached game controllers has a misleading name. In Acquire it is called gamepadGuid even though it holds whole device entries, not GUIDs. Elsewhere the same list is called ts5. The name should say what the list holds and match across the code, so readers don't misread what gets indexed. Behaviour must stay exactly the same.

In Acquire, a new DirectInput is created and every attached GameController is added to a List<DeviceInstance>. The first entry's InstanceGuid then goes to the Joystick constructor. The list is named gamepadGuid, which suggests it holds GUIDs, yet it holds DeviceInstance objects and the GUID is read from gamepads-to-be[0]. In the other joystick helper, AcquireFirst, UnacquireFirst, GetButton, GetSlider and GetPOV build the same list under the unclear name ts5. I'll rename all of these to gamepads so one name says what the list holds.

This is only a rename of local variables. The calls, the flags, the indexing of element zero and the later SetAxisRange call stay as they are. The existing behaviour when no controller is attached, where indexing element zero fails, is untouched and outside this change. There is nothing new to test beyond making sure the project still builds and that acquiring a connected pad works as before.